When an input stream's dynamic info update changes only the MSRP over-latency flag and leaves the accumulated latency the same, the update is dropped. Nothing is stored or raised, so subscribers never see the stream move into or out of over-latency. Such changes should be stored and raised.

Right now the handler looks up the per-entity dictionary with GetOrCreate. It stores a new dynamic info and raises it only when there is no entry yet for e.StreamIndex, or when MsrpAccumulatedLatency differs from the stored value. The comment says outright that a change to HasMsrpOverLatency alone is ignored. That is the bug: the flag can toggle while the latency value stays equal, and then the change is silently lost. I'll extend the condition so a difference between the stored flag and e.HasMsrpOverLatency also triggers the store-and-raise path, and I'll update the comment to match. The stored property is spelled HasMrspOverLatency, which is unclear but is the existing name, so I compare against it as it is. The replace-with-new-instance behaviour stays as it is.

Tests should cover three cases. The first is the same latency with the flag flipped, in each direction: one new instance is stored and one event is raised. The second is an identical update, which must still raise nothing. The third is a latency change alone, which must still raise as it does today.